LIS transfer status updates are stored wrongly. When the LIS reports a successful send, the status constant gets saved as the message, even though a Sent message should be the LIS's order number. Separately, the LIS status update in LISConnectivity passes the patient name and the ack time to RecordTransferMgr in swapped positions. The result is a record's ack time and patient name trade places. Both paths should store correct values.

When the send result arrives, the code parses msgs[2] into a SendCode and maps it to a test-record status constant. It then uses that constant as the error message for every code, and only CommTimedout is given its own text. For Success this is wrong: the message of a Sent record is meant to be the LIS's order number, not a status string. So I make the message empty when sendCode is Success and keep the constant for failures. The CommTimedout override stays as it is. A test should check that a success leaves the message empty, that a plain failure carries its constant, and that a timeout carries TestTransferStatus_LISCommTimedout.

In _ProcessLISTransferStatus, UpdateLISStatus is called with PatientFullName before MessageAckTime. A comment admits this is the reverse of LISAcknowledge.UpdateTestRecordTransferStatus. That other caller passes ack time then patient name, and I take it as the correct order. Rather than document the mismatch, I swap the arguments here to match and drop the comment on both sides. The two values probably share a type, so the compiler never caught it, and a test should confirm each value reaches its own column.